Across the generated message classes, the field-lookup methods write each value into fieldValue through a redundant explicit cast to Object. Assigning to an object is already implicit. The casts add noise and make the lookup code harder to read. Remove them everywhere, with no change in behaviour.

In UpdateIdxArchiveFilesProcessingReq the lookup switches on fieldId % 10. It matches the full id and writes the member into fieldValue. Then it returns the matching FieldSpecified flag. Examples are jobId, success and processType sharing case 3, and subclientId. Every assignment casts to Object first. C# already boxes value types and converts references implicitly when assigning to an object variable, so the cast adds nothing. The value stored and the boolean returned stay the same. The comments about the return value reporting the Specified flag, and an unset jobId yielding 0, still hold.

I am not changing the dispatch structure or the comments, only dropping the casts. The same pattern runs through many sibling classes. Some spell it (Object)(x) and some (System.Object)x, so each file needs the same treatment. No new test is strictly needed. Any existing test that reads a set field and an unset field should still get the same value, including default zero or null, and the same boolean.